When a direct save is refused by the controller, the tool falls back to Save As. However, saveModel still reports success even if the user cancels the Save As dialog or the Save As fails. Callers therefore think the model was written when it was not. For example, a close or discard flow could proceed and lose unsaved work. saveModel should report success only when the model has actually been written.

Today saveModel catches CControllerException from the direct save and calls saveAsModel. saveAsModel returns void, so saveModel ignores the outcome and carries on to its normal success path. saveAsModel shows m_saveDlg. Only on DialogResult.OK does it set modelFileName, save, update the title and refresh m_strModelHash. If the dialog is cancelled, nothing happens. If an exception occurs, handleGeneralExceptions reports it and the method simply falls through. Neither outcome is visible to saveModel. The fix is to have saveAsModel return bool: true at the end of the OK branch once the hash is refreshed, false after cancellation or a handled exception. In the catch branch, saveModel then returns whatever saveAsModel returns. This is simpler than throwing from saveAsModel or comparing m_strModelHash before and after, and it matches how saveModel already returns false in its general exception handler.

Because saveAsModel is protected virtual, its signature change affects any override in subclasses, and those need updating. Every other caller, such as a Save As menu handler, probably just ignores the return value and still compiles, but I want to check them all. The doc comments on both methods should describe the new contract. Tests should pin down three cases after a refused direct save: saveModel returns false when the Save As dialog is cancelled, false when the save throws, and true with an updated m_strModelHash when the Save As succeeds.